When the common menu starts, it ends up at the wrong place under the menu's Anchor. It should sit exactly beside the screen the game started from, for example two logo widths along for a start from stage selection. Today an offset Anchor shifts it off that slot.

In the non-first-start branch of MRStart, the code picks the menu's localPosition from Global.startType. That is MRUILogo._width times _uiOrder for UIStage or UIEndlessSelection, and _uiOrder + 1 in every other case. Only after that does it call ChangeParent(false). That call probably reparents the menu under the Anchor while keeping its world position. If so, the local offset just computed becomes relative to the old parent, and any Anchor offset gets folded into the final localPosition. I'll call ChangeParent(false) first and then assign localPosition, so the value is set in the Anchor's own space. Changing ChangeParent itself could affect its other callers, so reordering is the narrower fix. I still need to check what ChangeParent's flag does.

A test should move the Anchor off the origin, for example up to y = 300. It should start the menu with startType set to UIStageSlection, restoring the global afterwards. Then it checks that the menu's parent is the Anchor and its localPosition is exactly two logo widths along x, with zero y and z.